The soil profile chart view uses opaque, meaningless names for its two axis lines, the two axis captions and the depth scale bar. Anyone who works on the layout, level-line or caption code has to reverse-engineer which field is which from how it is used, and that makes the positioning maths hard to check. These fields should have names that say what each element is, consistently everywhere the chart view refers to them. The chart must look and behave exactly as it does now: same shapes, same order, same positions, same caption texts.

Right now the chart view keeps five visual elements in fields whose names are strings of letters, and I can only tell them apart by how they are used. The one whose X1 anchors the scale bar and the level lines is the depth axis line. Its partner in the shape list is the value axis line. The caption whose text gets a stiffness or stress unit (RobotKunit or RobotStress) is the value caption. The caption whose text gets RobotUnit is the depth caption. The element whose Height spans the first to the last point's Canvas.Top plus 1.5, placed 4.5 left of the depth axis X1, is the depth scale bar. I am naming them depthAxisLine, valueAxisLine, valueCaption, depthCaption and depthScaleBar.

The need is purely about reading the code. The maths is easy to misread when every operand is thirty-six letters of noise. Examples are the "+ 1.5" that keeps the bar's top and height consistent, and the "- 4.5" that centres a 9-wide bar on the axis. One detail I am deliberately keeping as it is: valueCaption is placed 25 units left of depthAxisLine, and depthCaption is placed 25 units left of valueAxisLine. That crossing looks odd now that the names are readable, but changing layout is not part of this work. The goal is identical rendering, so I only rename. If the crossing turns out to be a layout mistake, it belongs in a separate change.

I am choosing a rename rather than wrapping the fields in new properties or helper methods, which is the other route the code suggests. A wrapper would leave the unclear names alive underneath, so people would see two names for one element. Renaming the fields keeps a single name per element. Other fields, such as the point list and the curve list, stay unclear for now. I am limiting this step to the axis and caption elements so it stays easy to review.

Every reference has to change together, because these fields are shared across several partial class files. That covers the shape list builder, the size-changed handler that reshapes the scale bar, the chart-mode switch that sets caption text and position, the scale bar initialisation with its brush, width and ZIndex of 80, and the level-line creation and repositioning. Where the fields are declared still needs a look. If they are named elements in XAML, the x:Name values must change too, or the build breaks. Any other code that reaches these members by name probably needs checking as well.

A test should confirm nothing visible moves. The shape list should still hold the axis lines first and, near the end, the value caption, then the depth caption, the last curve item only when that list is non-empty, the following element, and finally the scale bar. With point tops of 10 and 210, the scale bar height should be 201.5, its top 11.5, and its left edge depthAxisLine.X1 minus 4.5. For each ChartMode, the captions should carry the same keynote-plus-unit texts and the tops of -4 and -2.